QueuedDataReader has two problems. If the wrapped reader throws partway through, the exception happens on the background loader thread, and the consumer never learns that the data is incomplete. The loader may also never signal termination. Separately, the constructor throws when the base reader has two columns with the same name. The wanted behaviour: duplicate column names are accepted, with lookup by name resolving to the first ordinal. A loader failure should still deliver every row queued before it, then surface as an error from Read.

Right now Loader loops over baseReader.Read, throttling and enqueuing a fresh object array per row, then calls Terminate. Nothing catches an exception from Read or GetValues. A failure therefore escapes on the loader thread, Terminate is skipped, and the consumer either waits or sees a clean end of data. My plan is to wrap the loop in try/catch/finally. The catch stores the exception in a field, and the finally always calls Terminate. I then give QueuedDataReader its own Read. It defers to base.Read, and when that reports no more rows it checks the stored error and throws a DataException that wraps it. This is better than marshalling the exception through the queue, because already-queued rows drain normally and the error comes only at the end. One catch: my Read hides rather than overrides the base method, so callers that go through the base type probably bypass it. The IDataReader re-implementation should cover interface callers, but I still need to check how the base declares Read. I also need to check whether QueuedReaderBase ensures visibility between threads, so that the error field written on the loader thread is seen once the consumer observes termination.

For the constructor, ordinals.Add throws on a repeated name. Guarding it with ContainsKey keeps the first ordinal, which matches the usual first-match behaviour of GetOrdinal. Tests should cover three things. First, a base reader that fails after N rows: the consumer gets N rows, then a DataException whose inner exception is the original. Second, a normal reader ends with Read returning false. Third, duplicate column names construct without error and resolve to the first ordinal.